Some shared Project Online types, including the calendar, GUID anchor, project and user-id types, are moving from the RALMEVO prefix to the CVPO prefix. This file still refers to the old names. It has to use the new names so the namespace compiles and stays consistent.

In this file, RALMEVOCalendarException has a Calendar field and property typed as RALMEVOCalendar. The lookup-table class that holds RALMEVOLookupEntry[] types its LookupTable field and property as RALMEVOGuidAnchor. Other files in the namespace are already switching GuidAnchor, UserIdInfo, Project, DraftProject and others to CVPO names. Once those renames are in, these references point at types that probably no longer exist under the old names, so the build breaks.

My approach is to change only the referenced type names: RALMEVOCalendar becomes CVPOCalendar and RALMEVOGuidAnchor becomes CVPOGuidAnchor. I leave the owning classes, such as RALMEVOCalendarException, and the RALMEVOLookupEntry element type alone, because the sibling files also rename selectively and leave classes like RALMEVOPublishedProject untouched. I keep the XmlTypeAttribute namespace and the property names, so the serialized XML shape should stay the same. I still need to grep the rest of the project for leftover RALMEVOCalendar and RALMEVOGuidAnchor references. A round-trip serialization test of a calendar exception and a lookup table would pin down that the output is unchanged.